When a GestureBasedUserControlModel is loaded back from XML, its side models come back empty or unchanged instead of holding the saved per-side data. Saved settings for each side should survive a save-and-load round trip, and the XML format must stay the same.

SideModels is a List property whose getter builds a new list from genericPairSideModels each time it is called. Its setter resets both sides and then fills them from the input. XmlSerializer probably handles a read/write List property by calling the getter and adding the parsed items to whatever list it gets back, rather than calling the setter. Here that list is a throwaway copy, so the deserialized entries are lost and the setter's reset-and-fill logic never runs. An array works differently: the serializer reads every element and then assigns the whole array through the setter.

So I mark SideModels with XmlIgnore and add an array property that keeps the same "GestureBasedUserControlModel.SideModels" element name, so existing files still load. Its getter returns SideModels.ToArray(). Its setter hands a list to SideModels, or null when the array is null. I need to check that System.Linq is imported for ToArray and ToList, and look at how the setter treats null. A test should save a model with data on both sides and load it back, expecting both sides intact. It should also load XML that has only one side and expect the other side to be an empty model.